The SetMap dialog should offer the template that ships in Config\MapTemplate\MapTemplateConfig.xml when the map holds Modbus devices. Nothing checks today that this template is actually listed, that its preview image and template file can be found, or that the template file is meant for Modbus TCP devices. A broken list would only show up once someone opens the dialog.

The existing MapTemplateManagerTests only cover applying a template: the map's cells are deleted on the server, one message per cell, and then the template is loaded. The step before that has no test. That step is MapTemplateManager.Single.GetMapTemplateConfig reading the config XML and returning the MapTemplateConfigInfo entries SetMap shows. I call it with 0, as SetMap probably does. What that argument means is unclear to me, so I only pin this one case. The list must not be empty, the first entry's MapImageFile must exist on disk, and its MapTemplateFile must be readable.

I could load the template fully, but that needs the server connection the other tests open. So I only read the file's first two Int32 values. The first should equal MapTemeplateType.DeviceType and the second UiClassID.UiModbusTcpDevice. That is enough to tell it is a device template for Modbus TCP, without depending on the rest of the file. The paths probably resolve against the application directory, so the Config files must reach the test output; the project setup still needs a look. The test file also needs System.IO and SyvoRo.MapControl. I update the class summary so it mentions the listing as well as the apply step.